The v2 screens (024) and the v4 configuration report (018's clsReport) are being moved onto this library's DsConfig, but they still name enum members with their own spellings: point functions, point types, reporter formats, S-bus device types, time schedules, limits, user profile options and flash data types. None of these names exist here, so those callers do not build. The enums should accept every name the screens and the report use. An old spelling should mean the same value as the member it duplicates, and names only they use need values of their own. Values already written to account files must not change.

Today each enum in this file ends at the members this library itself needs. The point function enum stops at SupervisoryCOHeatDetector = 71, and the point type enum stops at DUCT_DETECTOR_2WIRE = 16. The S-bus device enum ends at eSbusDevicePanelStation = 133, and the flash data type enum ends at flashPanel = 6048. Some enums already carry a second set of spellings for the v5 screens, such as RF_SIAFSK and AUTOTEST_TIME. The v2 screens and the report now need the same kind of treatment. The report has also been moved to using BrasaNo and to DsConfig.flashDataType.SystemDataType and similar names, but its zone-point section and its module list still use v4 names like manualPull, waterFlow or DCX2000AudioAmp.

I could rename every reference in 024 and the report instead. That touches a lot of screen code that I do not want to disturb, and the v5 aliases already set the pattern of adding other spellings to the enum. So I follow that pattern, with a comment before each block saying where the names come from. When a name is just another spelling, I assign it to the existing member: HEAT_DET = FuncDetHeat, SIA_500 = RepFormatSia500, PhoneNumMaxLen = PhoneNumberLength, and the AlarmF1Key family mapped onto the UserOpt members. That way a value read or written through either name is the same byte. Several aliases can share one target. For example, AccountMaximum and AccountNumber both map to AccountNumberLength, and fdZone, Zone and Zones all map to SkAlphaZoneDataType.

Names that have no counterpart here get fresh values above the highest existing one, so nothing collides. Point functions continue at 72 to 77, and point types at 17 to 25. S-bus devices take 134 to 139 for the report's modules and 140 to 158 for the v2 devices. These enums are byte-based, so every value must stay at most 255, and they do. For flash data types I start the report's point-by-function blocks at 7000 to 7012, and the v2-only types at 7100 to 7170. That leaves clear gaps from the 6000-range values. Callers still convert these through Convert.ToUInt16, and the values fit.

One thing worth stating in a comment is that this library keeps points under their device's block. The function blocks like manualPull are therefore never written, and the report will find no rows for them. That is acceptable for building and should not be read as data loss. Another caveat: with aliases, Enum.ToString or GetName on a shared value may return any of the names. Anywhere a name is persisted or shown probably still needs a look, and Enum.Parse on the old spellings will now succeed.

Beyond this file, the report and the v2 screens have to switch their usings to BrasaNo and the v5 schemas, and adopt any member names that already exist. The report's customer and general-settings filters already use PcAccountInfoDataType, SystemDataType and ClockSource50Hz. The remaining screens in 024 still need the same pass.

Tests should pin down three things. Existing members keep their numeric values. Each alias equals the member it names. Every new standalone value is distinct from all earlier values in its enum. There should also be an end-to-end check that the report exports a configuration from a DsConfig with a panel and zones, and that the output names the customer, the panel and the zones. The translation tests that rely on eSbusDevicePanelStation and Nac5496Device should keep passing unchanged.